The user-admin tests have accumulated a lot of repetition. Every post on an already-fetched page spells out a full `new Dictionary<string, string> { ... }`, while the URL-based helper already accepts simple name/value pairs. The add-user test makes two database round trips to check two columns of the same row. The spreadsheet builder repeats the long OpenXML schema and content-type strings. The export test only accepts a `../temp/...` redirect and rebuilds the download URL by slicing it. I want the file shorter and easier to read, with the same coverage, and the export check should fetch the file from the redirect exactly as given.

Right now `Click` fetches a URL and posts it, converting `(string, string)` tuples into a dictionary inline. Any test that already holds a `Page` has to call `b.Post` directly. In that case it builds a `Dictionary<string, string>` with indexer initialisers, and that happens a lot: the pager postback, the department filter, the edit-user update, the photo crop, role assignment, bulk roles, role and department deletes, the role query switch, and the book profile save. The two styles for the same operation make the tests noisier than they need to be.

I'll pull the tuple-to-dictionary conversion into a small `Send(Browser, Page, params (string, string)[])` that just returns `b.Post(...)`. Then `Click` becomes "get, then `Send`". I'm not widening `Browser.Post` itself. It is shared test infrastructure, and keeping the tuple convenience local to this class avoids touching it. Every page-based post switches to `Send`, with the same field names and values. One thing to watch: `ToDictionary` throws on duplicate keys, whereas the old initialisers would silently overwrite. I need to check that no call passes the same name twice. In the bulk-role test the second key is the `button` parameter next to `ctlRoles`, so that should be fine as long as the test data never names a button `ctlRoles`.

The add-user test asserts pinyin and sex with two separate scalar queries. Elsewhere the file already concatenates columns with `||'|'||` and compares against one expected string, as in the edit-user and profile checks. I'll follow that pattern and compare against "WF|女" in a single query. While I'm nearby, I'll reword the comment on `Http` so it says more plainly that `Browser` only posts url-encoded forms, and that files go up as multipart through its client and cookies.

The `Xlsx` helper repeats the schemas.openxmlformats.org prefix and the `application/vnd.openxmlformats-` content-type prefix several times. I'll lift them into constants next to `rel` and `pkg` and interpolate them. The generated XML has to stay character-for-character the same, because the import tests feed it to the server. So I'll check each rebuilt string: the content-types namespace, the relationships content type, the workbook and worksheet main content types, and the spreadsheetml namespace on both the workbook and the sheet.

The export test is the one behavioural tweak. It currently anchors on a `../temp/users_<14 digits>.xlsx` location and then builds "/Dotnet/temp/" plus `Location[8..]`. That ties the test to one exact relative form and to a magic offset. If the redirect comes back resolved, which is probably how it arrives now, the slicing breaks. I'll match only the tail, `/Dotnet/temp/users_\d{14}\.xlsx$`, without the start anchor. Then I'll hand `done.Location` straight to the client's `GetByteArrayAsync`, so the test downloads whatever the page actually pointed at. The 14-digit timestamp and the `.xlsx` suffix are still pinned, and so is the `/Dotnet/temp/` directory.

No new tests are needed; this is a tidy-up. Every existing assertion should pass unchanged after it. The value of the refactor shows up as the same checks: the pager still yields 2 rows, the department filter still a single match, "更新成功" and "操作成功" still appear, deletes still drop the counts to zero, and the exported workbook still contains the header strings and the exported user. If any of those changes, it points to a mistake in the rewrite, most likely in the `Xlsx` strings or a mis-keyed tuple.